Groups that a user creates through the "add group" page are gone after the program restarts. The designer already persists the group data and the canvas layout, but these standalone groups are never written anywhere, so users must rebuild them every session. Groups created this way should be saved when the designer saves, and restored into the page list when the designer starts, while groups placed on the workspace canvas keep being saved as they are today.

Right now `SaveData` only saves the group page data and the designer layout, and only when the group page has been loaded. The constructor calls `InitGroupPage` and restores nothing beyond that. A `PageItem` made from the add-group page lives only in `PageItems` in memory, so it disappears on restart. Each `PageItem` already has a `SaveAction` that fills in its `SaveGroup`, and a `parseSaveGroup_Table` helper probably rebuilds items from a list of `SaveGroup_Table`. So what is missing is a place to write these items and code to read them back.

In `SaveData` I'll walk `PageItems`, call `SaveAction` on every item that has one, and collect its `SaveGroup`. I must skip items that belong to the workspace canvas, because `Workspace_Page` already saves those and saving them twice would make duplicates on reload. I test membership in `workspace_Page.GroupPageItems` and treat a null `workspace_Page` as owning nothing. The list is serialized with `XamlServices.Save` and wrapped in an XElement written to a file in the current working directory. I use that wrapper because `Clipboard.getObject_XmlString` already reads this shape. At startup, if the file exists, I deserialize it and pass `PageItems.Add` as the callback.

Edge cases: with no such groups I still write an empty list, so deleted groups stay deleted. A missing file means nothing is restored. A test should check a save-and-restart round trip, confirm canvas groups are not duplicated, and confirm an empty list clears old entries.